The DICOM value-conversion routines in the DICOMLib namespace use single-letter or meaningless local names: a, o, t, u, v for the typed result arrays, j and jarray for the decoded text and its pieces, j1 for the loop counter, t2 for the element size. Reading or debugging the multi-value parsing means keeping a mental lookup table of which letter holds which type. Please rename these locals so that each name says what it holds. Behaviour must stay exactly the same, because callers rely on the current parsing of padded, backslash-separated and binary values.

The conversion method declares `Int16[] a`, `int[] o`, `float[] t`, `double[] u` and `string[] v` as result buffers. It also declares `string j` for the UTF-8 text, `string[] jarray` for the backslash-split pieces, `j1` for every loop index and scan position, and `Int16 t2` for the byte width of one binary value. The sibling method that parses a string into an array declares the same five buffers as a, o, t, u, v. None of these names says anything. `t` is a float array while `t2` is a size, and `j1` serves as a reverse scan cursor in two places and as a forward loop index in two others. That is the whole problem: the logic is fine, but it is hard to follow.

My plan is a pure rename, consistent across both methods. The buffers become shortValues, intValues, floatValues, doubleValues and stringValues, and these names match their element types. `j` becomes text, `jarray` becomes parts, `t2` becomes valueSize, and `j1` becomes index. I am keeping one `index` for all uses of `j1`, not splitting it into separate cursor and loop variables. Splitting would read slightly better, but it changes the declaration shape and opens room for mistakes. A shared int that is reassigned before each use behaves the same under either name. I am also leaving `s`, `i`, `d`, `h`, `start`, `end`, `length` and `blnMutipleValues` alone. Some are reasonably clear already, and renaming everything at once would widen the review surface with no gain. That includes the misspelled flag.

One thing to be careful about is shadowing. The second method already uses `int i` as its loop variable, and the first method already has locals `i`, `s`, `d`, `h`. None of the new names collides with those or with the parameters `value`, `outValue`, `byteArray`, `mainType`, `paddingChar` and `canContainMultipleValues`. I still need to check the rest of each method body that I have not walked through, beyond the single-value branch. Any leftover reference to a, o, t, u, v, j or j1 there must be updated too, or the code will not compile.

The existing comments describe behaviour I must not disturb. In the text path, trailing padding is trimmed before the split. If every character is padding, `end` keeps the full length. In the binary path, integer division by the element size drops a trailing partial value, and exactly one value falls through to the single-value branch. In the string branch, trailing padding is stripped from the end, and an all-padding input leaves `start` at 0 and gives an empty string. Each of these depends on the comparisons `>= 1`, `>= 0`, `> 1` and `<= length - 1`, and I will leave all of them untouched.

Nothing outside these methods should change. The names are locals, so the public signatures and the out or returned values stay as they are. I will do the rename with the IDE's symbol refactoring, not text replace, so that `t` inside `t2`, and `j` inside `jarray` and `j1`, are not mangled.

Tests should pin the behaviour down, not the names. They should cover a backslash-separated Int16, Int32, Single, Double and string input, including trailing padding bytes. They should also cover an all-padding text input. For the binary path they should cover a 10-byte Int32 buffer, which yields two values with the last 2 bytes ignored, and a buffer holding exactly one value. Running these before and after the rename shows that the refactor changed nothing.